The view model class that ends with the `IsEnabled` property has nowhere to hold a list of condition options, the condition the user picks, or the status the user picks. Views and other code that need to bind to or set these values cannot do so. They should be ordinary bindable properties that raise change notifications, like the rest of the class.

Today the class ends with `IsEnabled`, which calls `RaisePropertyChanged` in its setter. It has no collection of condition choices and no selected condition or status. Other view models in the same namespace are gaining similar members at the same time, for example historical reading lists, attachments and order line ids. Bindings or callers elsewhere probably already expect these names. I still need to check which views and services reference `ConditionList`, `SelectedCondition` and `SelectedStatus`.

I will add three auto-notifying properties, each with its own backing field and the `Set(() => Prop, ref field, value)` helper that the sibling files use. The list is a `SpecialisedObservableCollection` of `MaintenanceAttributeLookupViewModel`. Both selections are single `MaintenanceAttributeLookupViewModel` instances, and SelectedStatus uses the same type as the conditions. I am not writing a hand-rolled `RaisePropertyChanged` setter the way `IsEnabled` does, because `Set` already skips equal values. Nothing initialises these properties, so they start as null. Consumers must handle a null list or null selection. A test should check that assigning each property raises PropertyChanged with the right name, and that assigning the same value again raises nothing.